Two problems in the record cache. Calling ClearCache only resets the per-id cache, so later lookups of all records or records by tag can return stale data from before the reload. Also, CSV header names with stray whitespace fail to map to their fields. Both should behave correctly.

ClearCache today nulls m_cache, resets m_doneLoading and calls CreateCache again. It leaves m_allCached and m_recordsWithTag untouched. Those look like derived caches built from the records, so after a clear they probably still hold references to the old record objects, and queries through them keep returning stale data. I will null m_allCached, which I expect is rebuilt lazily when null; that still needs a look. I will call Clear on m_recordsWithTag instead of replacing it, because it is probably initialized once and reused, and clearing it keeps any references to it valid. Both resets happen before CreateCache so the rebuild starts clean.

During loading, each column not in columnsToIgnore is passed to PopulateField with header[j] as both name arguments. A header like "name " or one with a trailing carriage return will not match the field, so I trim it at that call. The values in cs[j] stay untrimmed, since whitespace there may be meaningful. One edge case needs a look: if the header is also used elsewhere, for example to find the id column, that code might still see the untrimmed name. A test should load a CSV whose headers have padding and check that the fields are filled. A second test should call ClearCache after changing the data and check that the all-records and by-tag lookups reflect the new load.